CoreClientControl currently has no constructor that sets up its sign-in state or its wait handles. Restart and the worker thread rely on these being ready. The control should start out clearly signed out, with the state and events it needs already in place, before any restart or connection attempt happens.

CoreClientControl declares mAuth, mStationStatus and three ManualResetEvent fields: mAuthInfoEvent, mConnectEvent and mStationStatusEvent. It gives them no constructor. Their declarations are not in the lines I'm changing, so I still need to check whether any of them has an initializer. If any is still Nothing when Restart or the worker thread first touches it, setting or waiting on it would probably fail, and reading the auth state would find no response at all rather than a "not authorized" one. I'll add a Public Sub New that sets mAuth to a CoreAuthResponse with ErrorCode.NotAuthorized and My.Resources.ERR_NOT_AUTHED. It will also create an empty StationStatus and the three events, all non-signalled. The IMS client control gets the same constructor, with its own fields and NOT_AUTHORIZED message, so the two stay parallel.

I prefer a constructor to lazy checks scattered across Restart and the thread body. It keeps a single place that defines the starting state. A test should build the control and confirm three things before any Restart: the auth state reports NotAuthorized, the station status is not Nothing, and none of the three events is signalled.